Each game test should start like a fresh launch of the app. Today the app-wide singletons, such as the application object and the tutorial state, and the scene's tutorial-check hook persist from one test to the next. A test can then see state left behind by an earlier one, and the Home and tutorial tests depend on a clean start.

The shared test setup already points PERSISTENT_DATA_PATH at a new temp directory. It then calls Engine.Reset(true), Player.Setup on the game assembly, and Requests.Reset. None of that clears the static _instance fields on MyApplication and Belririx.Tutorial. So after the first test, those singletons keep whatever they read from the previous test's saved data, and they never rebuild from the new directory. BaseScene.TutorialCheckHook, a static, also keeps any handler an earlier test installed.

The fields are private, so I clear them by reflection in the setup, before Player.Setup runs. I also set the hook to null. That way the next access recreates each singleton from the fresh saved data, the way an app restart would. I'd rather not add public reset methods to the game types just for tests. If a field is ever renamed, the reflection lookup probably returns null and the setup fails loudly, which is what I want. A Home or tutorial test that runs after another test should see default tutorial state. Other statics, such as the DownloadResource mappings, still carry over, and a skipped test already notes that.